Three of the fighting tests (AComputerFighterAttacksThePlayer, TheSparksOfAFightEndAndLeaveTheLevel, and ABlockPushEndsAndThePlayerMovesAgain) each repeat the same setup by hand: load the quiet level, let it run, take player 1, and spawn a Combat-controlled thug at some distance in front of them. The test class already has a shared helper for this, but it only works for a fighter with no controller. I want the shared setup to cover computer-controlled fighters too, so every fighting test builds its scene the same way and setup changes happen in one place.

The test class has a helper, PlayerAndFighter, that makes a new game state on GameFixture.QuietLevel, runs 60 frames, takes uc.players[0], fills the update context with no input, and creates a Thug at the player's position plus a given x distance on Team.Evil. It then sets the thug's facingLeft to true, adds it to the actors, and runs 2 more frames. The controller is always ControllerType.None. Because of that, the three tests that need a thug fighting back copy the first half of this setup inline, with ControllerType.Combat and distances of 90 or 40.

The cause is simply that the controller type is fixed inside the helper. I'll add an optional controller parameter that defaults to ControllerType.None. Existing callers keep compiling and keep getting a fighter with no controller, and the three Combat tests can call the helper with ControllerType.Combat. I could write a second helper just for computer fighters, but that would copy the same setup again. I could also make callers swap the controller after the thug is created, but creation is where the controller is chosen, so a parameter is the more direct fix. I'll update the summary comment so it says the fighter has no controller unless one is given.

The helper does not match the old inline code exactly. It sets facingLeft on the thug and runs 2 extra frames before returning, and neither happened in the three inline versions. With a Combat controller, the thug probably turns toward the player by itself anyway, and 2 frames is short next to the 240-frame and 200-iteration windows these tests use. Still, the timing and facing the tests start from do shift a little. That matters most for the block-push test, which loops up to 240 frames waiting for BlockPushState, and for the sparks test, which watches until the thug leaves the actors. I need to make sure they still pass and aren't passing or failing only because of those 2 frames.

In the callers, the tests that don't use the fighter take it with a discard. The sparks test keeps the thug, because its loop checks whether actors still contains it, and it still reads the actors list from gsm.GameState after the helper returns. The local uc variables go away in these tests. I should check that nothing later in their bodies still uses uc, or the tests won't compile.

No production code changes, so the tests themselves are the check. The refactor should keep what each test asserts: the computer fighter lowers the player's stamina, the sparks appear and the thug leaves the level within the loop, and blocking leads to a block push that ends so the player moves again. Existing callers of PlayerAndFighter should behave exactly as before, since the default is still no controller.